The tests that boot the game against the in-process server each carry their own copy of the same setup and teardown: finding the checkout, a temp folder for accounts and persistent data, starting the HTTP side and game server, pointing the game's settings at them, recording toasts, booting and tapping the WeChat login, then putting every setting back. The multiplayer tests are one such copy. I want them to use one shared setup so the boot and cleanup live in a single place. A fix to that setup should then reach every suite, and the suites should stop drifting apart.

Today the multiplayer test class derives straight from Frames and does everything itself. It builds a temp folder name, snapshots streamingAssetsPath, persistentDataPath, Define.VersionUrl, Define.ServerHost and Define.ServerPort, and walks up from AppContext.BaseDirectory to Game.sln. It starts a GameServer with HeartbeatSeconds 0 and CountdownSeconds 0.5 and the Http side, then repoints the game at them and subscribes Toast to ShowMsg. It instantiates the Boot prefab and waits with its own Until, which steps the host up to 600 times with a 5 ms sleep. Dispose undoes all of it. HomeTests and GuideTests hold nearly the same code with small differences: a 400 step bound, StartDiamonds, a notices file, an OpenId override, and some login statics reset. That is how they drift.

I'm moving all of this into a shared abstract base over Frames that HomeTests and GuideTests also use. The base owns repo, folder, http, the nullable game field and toasts. Its constructor finds the checkout, creates the folder and clears NetProxy.isConnected, isServerLimit, gameInfo and GameData.myself. It provides Serve, which sets TablesFolder and starts the server on the folder's accounts file, and LogInWX(frames), which registers Toast, launches the boot scene and taps the login. Dispose restores the settings, including Msdk.WGPlatform.OpenId. The other option is a helper object that each test holds. I don't take it, because all three classes already inherit Frames for Host.Step and teardown, and a base fits that chain without adding fields to wire up.

In the multiplayer class, the constructor only passes "mult" so the temp folder keeps a recognisable prefix. LogIn becomes Serve with the same HeartbeatSeconds and CountdownSeconds, then LogInWX(600), which keeps the old 600 step bound for boot and login. The private Toast, Until and Dispose all go. The last wait for MainUI and the waits in the room helpers now call a one-argument Until that must come from the base. I still need to check that the base has that overload or a default, and that its bound is at least 600, because these waits previously had 600.

There are some behaviour shifts to watch. The multiplayer tests now also reset the login statics and restore OpenId, which they never touched before. That should only make runs independent of order. Dispose calls game?.Stop, so a test that fails before Serve still tears down cleanly. It also removes the Toast handler even when none was added, which I expect is harmless, but it needs a check in EventSystem.RemoveEvent. The folder is now created up front, before the server writes accounts.json into it.

No new test is needed. The existing multiplayer facts should pass unchanged, proving the lobby and match start still work through the shared boot. It also matters that running Home, Guide and Multiplayer tests in one process in any order leaves no leftover settings or login state. The temp folders should be gone after each run.